The leaderboard button on the main menu does nothing useful right now. It sends the easy and hard high scores, and it opens the board, using placeholder leaderboard IDs that match nothing in the Play Games console. The Google service the button uses also never seems to get set up in the menu. Players should be able to tap the button, sign in, submit both scores to the real top-easy and top-hard boards, and see the easy board.

Right now TopClick calls googleService.sign(null). If game is non-null, it submits the "HardHighScore" and "EasyHighScore" prefs and shows a leaderboard, and all three calls use the literal strings "LEADERBOARD_HARD_ID" and "LEADERBOARD_EASY_ID". Those are placeholders, so the submissions can't reach a real board. Also, Start wires the Admob handlers, but I don't see googleService being assigned there. It is probably null when sign is called, or it has no listener attached. I'll assign it from com.google.game.GoogleServce.Instance() next to the Admob setup and subscribe onGoogleEvent to its googleEventHandler. I still need to check how onGoogleEvent sets game.

For the IDs, I'd rather use the generated GPGSIds.leaderboard_top_hard and leaderboard_top_easy constants than paste raw ID strings. If the boards get re-exported, the constants stay in sync, and a typo becomes a compile error instead of a silent failure. ScriptPlay1 has the same placeholder problem and the same missing initialisation, so it needs the same fixes. A check should confirm that after sign-in both scores land on the correct boards, and that the null guard on game still prevents calls before sign-in completes.